When a topology state is imported, the ordered list of topology state IDs is wiped and left holding only the imported state. All earlier topology states drop out of it. The imported state should be added to the existing entries instead, with the list kept in history order.

At the moment, after the matching DesignStateChangeRecorder is flagged with setHasTopologyState(true), orderedTopologyStateIDs is cleared and then given only the new stateID. The comment says as much: earlier entries are lost. Anything that relies on this list matching the recorder order now sees a single element. Appending the new ID would not be enough, because the imported state can sit anywhere in history and not only at the end. So I clear the list and rebuild it. I walk configuration.designPart.getAllStates() in parallel with designStateChangeRecorders, and for each recorder whose getHasTopologyState() is true I add that state's getStateID().

This depends on both collections sharing the same order, which the existing comment already states. The loop stops at whichever collection runs out first, so a length mismatch does not step past the end of the recorder list. A test should import a topology state into a history that already has topology states, both in the middle and at the end. It should check that the list holds every flagged ID in history order and nothing else.